The property that builds the receiver-detection label compares DetectMode against a bare 0 in its first branch, while the next branch uses the named automatic mode. Make the "not found" check read the same way, so intent is clear and stays correct if enum values change.

The getter builds its label from AppSettings. The first branch tests DetectMode == 0 together with an empty ReceiverPort and produces the auto-select "not found" text. The next branch tests DetectMode against AppSettingsDetectMode.Automatic and shows the receiver type and port. Both branches mean automatic detection, but the first relies on Automatic probably being the zero value of the enum. That holds only while the declaration keeps that order. If the order changed, the "not found" case would silently pair with a different mode.

The fix is to compare against AppSettingsDetectMode.Automatic in the first branch as well, so both automatic branches use one condition. Nothing else in this getter needs to change, and the branch order stays as it is, so the empty-port case is still checked first. A test should set DetectMode to Automatic with an empty ReceiverPort and expect the auto-select "not found" text. With a port present, it should expect the type-and-port text.